Every batch builder that takes parallel lists of range bounds repeats the same rule for the exclusive end index. The rule says that a missing end row or end column defaults to the start at that index plus one. This happens in merge and unmerge, named ranges, and each formatting builder. The rule should live in one place so it cannot drift between builders, and the behaviour should stay exactly the same.

Today each builder computes the end bound inline. It calls SharedBatchBuilders.At(endRows, i, …) with a fallback of At(startRows, i, 0) + 1, and it does the same for columns. So when a caller passes only starts, each start yields a one-row or one-column range. The merge and unmerge builders here do this twice each. The named-range builder and the formatting builders (background, text colour, bold, font size, font type, horizontal alignment, and probably more further down) copy the same expression too. Any fix to the rule would have to be repeated in a dozen places, and it is easy to get one of them wrong, for example by using the column starts as the fallback for rows.

I'll add a single EndAt(ends, starts, index) next to At in SharedBatchBuilders. It just returns At(ends, index, At(starts, index, 0) + 1), so behaviour is identical, including the last-element reuse when a list is shorter than n. I'll also give it a doc comment stating the rule. Then every call site gets replaced. The formatting file calls At unqualified, so EndAt works there the same way. Tests should pin down three things: an explicit end wins, an absent or empty end list gives start + 1, and a short end list reuses its last value rather than falling back.